The family tests never check that a player who joins an existing family can claim a share of the family owner's red packet, and can claim it only once. In that flow the player opens the family page, leaves any current family, joins "Peach Garden", and claims guanyu's packet. The claimed YuanBao has to match the server's diamond count, the dialog has to report the amount, and the packet has to show as received, with its count up by one, when the list is fetched again. Without this coverage, a double claim or a client/server mismatch would pass unnoticed.

Today the family test file has tests such as FeedingThePetWithWoodRaisesItsLevel, which works through OpenFamily, but nothing covers the money packet journey end to end. I want a test that starts from the city and opens the family page with cityUI.ButtonFamilyOnClick. If the test player is already in a family, it leaves through ButtonDismissOnClick and confirms in commonDlg. Then it joins "Peach Garden" from familyItemTable. The family list is requested twice, so after the first Require on the list I wait a few frames before clicking the FamilyItem's UIEventTrigger. Otherwise the second reply could rebuild the table under me.

For the packet itself I find the MoneyPacketGiverItem whose nameLabel is "guanyu" under familyMoneyPacketContent, opened with RankOnClick. The owner is VIP 3, so a packet exists. Before receiving, I record Player.YuanBao and MoneyPacketGiver.receivedMoneyPacketCount. The amount is a random share of what is left, so I can't assert a fixed number. Instead I assert that the dialog text equals "You got " plus the actual difference plus " YuanBao!", and that the client's YuanBao matches the server's "diamond" field. That catches any mismatch between client and server without depending on the random split.

The once-only part needs the list to come back from the server, not just local state. So I close the dialog and press RankOnClick twice to close and reopen the tab, which triggers a fresh request. Then I wait until countLabel reads (taken + 1) + "/10". Once it does, receiveButton must be hidden and receivedObject shown. I look the item up through a Func each time, because the rows are probably recycled on refresh and a held reference could point at a stale row.

Finally, the test leaves the family as a plain member through the same dismiss button and waits for Player.Family to become null, so later tests start clean. The name is prefixed J29 to match the journey numbering elsewhere. Elsewhere, the family ID label gains a space after "family" and before "ID", which only affects anything that checks that text.